Several test classes each declare their own copy of the save-pref key and the path to the local save file. StageFlowTests also keeps a local variable for the same key. Every suite should use one shared definition of the key and the save path, so that a change to either touches one place and the copies cannot drift apart.

SaveLoadTests, MenuTests and PlatformTests each keep a static readonly Key set to SaveLoadManager.CLEAR_SINGLE_STAGE_PREF_KEY. SaveLoadTests and PlatformTests also each keep a SaveFile that combines Application.persistentDataPath with PlatformSaveUtil.localSaveFileList[0]. In StageFlowTests, BothAtGoalClearStageKeepingHighestProgress builds its own local `key` from the same constant. All of these classes already derive from GameTest. So the natural home is one protected static Key and one SaveFile on that base class, with the per-class copies deleted. I prefer that to a separate static helper class, which would add a new type and a qualifier at every use site. GameTest needs a using System.IO for Path.Combine.

In StageFlowTests I drop the local variable and use the inherited Key in every PlayerPrefs.GetInt and SetInt call. Behaviour should not change: the test still expects 3 after the first clear and 10 after setting 10 and clearing again. Because SaveFile is a property, the path is still computed on each access. Any other suites that declare their own Key would probably hide the inherited one, so they still need a check. Running the existing tests unchanged is enough to confirm nothing changed.